The StateIndicator control is being retired, but the limits-chart tests still build and exercise it in two places. One test covers only its colouring and edit commits. Another mixes it with StatusPanel in the zero-outside-the-limits check. The suite should stop depending on StateIndicator while keeping the same coverage for StatusPanel, including how it treats zero outside its range. Each test's name should say which control it covers.

Two tests in LimitsChartTests touch StateIndicator. StateIndicatorColoursAgainstItsLimitsAndCommitsAnEdit is entirely about that control. It checks that IsValid and the GaugeBox fore colour change between 5 and 12 with Limits 0 to 10. It also checks that a click-and-commit of "7", and an AutoSave keypad entry of "\b3\r", each raise ValueCommitted. Once StateIndicator goes, that test has nothing left to assert, so I drop it whole. ZeroOutsideTheLimitsIsTakenOnlyWhenAllowed starts with a StateIndicator block: Limits 2 to 10, a value of 0 is invalid, and it becomes valid after AllowEqualValue is set. The rest of the test does the same kind of check on a StatusPanel with ValueRange 2 to 10.

I don't want to lose the StatusPanel half, so I keep that test, strip the StateIndicator block, and rename it StatusPanelTakesZeroOutsideItsRangeOnlyWhenAllowed to match its neighbour StatusPanelColoursAgainstItsRangeAndRaisesActivated. Its remaining body is unchanged, so the StatusPanel assertions on zero and on Activated still guard the equal-value rule, which sits after the Contains check in CheckRange. Helpers such as Commit and ClickThroughKeypad may now have fewer callers. They probably still serve other tests, but that needs a look before deciding whether to keep them. Other references to StateIndicator elsewhere in the project probably need a look as well.